On the dashboard, sorting a list by a numeric column puts the rows in the wrong order, because "10" lands before "9". Columns that hold numbers should sort by value in both directions, while text columns keep sorting alphabetically as they do now.

Today the list view comparer's Compare pulls the subitem text for column col from both ListViewItems and runs String.Compare on it for every column. Afterwards it negates the result when order is Descending. Comparing digits as text is why "10" sorts before "9". The fix belongs in this one comparer: when both texts are numeric I convert them with CDec and use CompareTo, and otherwise I fall back to String.Compare. The descending negation after it stays as it is and works for both paths.

I check both values, not one, so a column holding mixed or blank cells still compares those pairs as text and never tries to convert something non-numeric. I use Decimal rather than Integer so that money and fractions work. IsNumeric and CDec both go through the current culture, so the two agree. A test should sort a column holding 9 and 10 both ascending and descending, and it should confirm that text columns keep their old order.